Two things go wrong in the link editor's generated geometry. Links bent along an arc between PointA and PointB do not swing around the arc centre as intended: intermediate rings come out mis-oriented whenever the two end rotations differ about more than one axis. With smooth shading off, the square tube should show a crisp hard edge on every face, but odd-numbered faces still blend normals with their neighbours. I want the arc interpolation to follow the slerp from PointA to PointB correctly, and flat-shaded tubes to show hard edges on every face.

In the arc branch, I find the arc centre by intersecting the axis line with the plane through PointA.Position, passing the raw lineVec as both the line direction and the plane normal. LinePlaneIntersection probably assumes unit-length vectors, and an unscaled lineVec can push the centre off along the axis, so I pass lineVec.normalized for both. I still need to check that helper to be sure that is what it expects. The bigger problem is the transform. The comment says the product moves to the centre, undoes PointA's rotation, applies the slerped rotation and moves back. Matrix4x4 products act right to left on a point, so the rotation nearest the -rotCenter translation runs first. Today the chain is TRS(rotCenter, Inverse(A)), then the slerp, then TRS(-rotCenter), which applies the slerp before undoing A. Quaternions do not commute, so that only works when the rotations share an axis. I swap the two rotations so the outer matrix carries the slerp and the middle one carries Inverse(A). At LerpVal 0 the net rotation then becomes identity, which is the check a test should pin down, along with reaching B's relative orientation at LerpVal 1. I keep the three-matrix chain rather than folding it into one quaternion so the try block and its structure stay the same.

In the mesh loop, when SmoothShaded is false and the side is odd, v1 and v2 are shifted by Profile.Count into the duplicate ring. The other two corners, baseIndex+vi and baseIndex2+vi, are not shifted. So each of those quads mixes vertices from both copies and still shares vertices with the neighbouring even face, and RecalculateNormals averages across the edge. I compute s1 and s2 up front, shift them under the same condition, and use them in both triangles. The winding order of the emitted indices stays the same, so faces keep pointing the same way.

A test should build a flat-shaded square profile and check that no vertex index is used by triangles from two adjacent sides. It should also check that each face's vertex normals are equal.